Several gameplay scripts compute camera- or shape-derived values into locals that are never used. Examples are a world-point conversion of the mouse position and an original-angle read in the shape rotation handler. These produce compiler warnings and mislead readers. Remove the dead locals without changing any behaviour.

In this file, the `_requestMouseButtonDown` branch converts `Input.mousePosition` through `Camera.main.ScreenToWorldPoint` into `worldPoints`, and nothing in the branch uses it. In `OnShapeRotating`, `ogAngle` is read from `SprShape.ZAngle`, but only the X Euler angle is set. The comment even admits ZAngle is read but not applied. Both are dead stores that cost a `Camera.main` lookup or a `GetComponent` call and raise unused-variable warnings. The same pattern shows up in other scripts: unused FOV, aspect and orthographic-size locals.

I am deleting the locals rather than trying to wire them in. Applying ZAngle would change how shapes rotate, and that is a behaviour change outside this cleanup. I will reword the comment so it stays true. The ScreenToWorldPoint call and the GetComponent call have no side effects other than throwing when `Camera.main` or the `SprShape` is missing. I should still check that no other code in the file expected a missing SprShape to throw here. A test only needs to confirm that rotation output and the click-count text are unchanged.